The slider test sets up its own separate AppDomain, with a base directory ending in a separator, so that TouchConfig.dll is found the way a shipped program finds it. ChipDataTests already does the same thing. The two copies can drift apart and break the "program folder" guarantee in only one of them. The slider test should run in exactly the same program-folder domain as the chip data tests.

SliderChipAndPackage_FillTheChoices builds an app base from AppDomain.CurrentDomain.BaseDirectory with any trailing separator trimmed and then appended. It creates a domain named "Slider" through the CreateDomain overload that takes a base, runs SelectChipAndPackage through DoCallBack, and unloads the domain in a finally. ChipDataTests has a private InProgramFolder that does the same job with an AppDomainSetup, and probably runs the callback and unloads in the same way. There is no reason to keep two setups that must agree on how the base directory ends. The loader relies on BaseDirectory + "TouchConfig.dll", so any difference between them changes what the test proves.

I'll make InProgramFolder internal rather than move it into a new shared helper. It is the smallest step, and the chip tests stay its natural home. The slider test then becomes a single call. The System and System.IO usings are no longer needed, and the class summary should point to ChipDataTests.InProgramFolder's domain. SelectChipAndPackage is already static, parameterless and void, so it matches CrossAppDomainDelegate. The test should still pin that chip and package choices load from the embedded data when the base ends with a separator.